The main window's code-behind still depends on the old tray-icon library, on a custom message box, and on page namespaces and class names that no longer exist. The project is dropping those dependencies and reorganizing its pages, so this window no longer compiles.

The window should keep behaving as it does today. It shows a startup balloon, a one-time warning when it hides to the tray, and a yes/no confirmation before closing. Navigation to the add-virtual-directory and DB config pages must still work.

Separately, the menu item width is set before layout has happened, so the menu is sized from a width that is not yet known.

Right now the window code imports Hardcodet.Wpf.TaskbarNotification and calls myNotifyIcon.ShowBalloonTip with BalloonIcon.None at load and BalloonIcon.Warning on the first hide. It confirms closing through CustomMessageBox with CustomMessageBoxButton.YesNo and compares the result against CustomMessageBoxResult.Yes. The navigation action ShowPageAddVirtualDirectory builds a PageAddOrModifyVirtualDirectory from ZenraRo.Views.AccountSetManagement. PageDBConfig comes from ZenraRo.Views.DBConfig.

The view models are already moving to System.Windows.MessageBox with PublicClass.SystemName as the caption, and the tray package is being dropped across the project. The window code-behind has to follow, or it will not build.

I'll switch the tray code to H.NotifyIcon. I'll import both H.NotifyIcon and H.NotifyIcon.Core, and call ShowNotification with NotificationIcon.None and NotificationIcon.Warning. That keeps the same title, text and severity. The XAML declaration of myNotifyIcon probably needs to move to the matching TaskbarIcon type too; I still need to check that.

For the close prompt, I'll use the fully qualified System.Windows.MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult. That avoids any clash with MahApps or other MessageBox names, and it matches the other files. The MahApps dialogs import is unused, so I'll drop it. The pages now come from ZenraRo.Views.Panel: PageAddVirtualDirectory replaces PageAddOrModifyVirtualDirectory, and PageDBConfig keeps its name. I should confirm both types exist there with parameterless constructors.

The width fix is simple. The constructor reads menu.ActualWidth before any layout pass, so the value there is probably 0, and 0 minus 2 is not a usable width. I'll move the assignment into a menu.Loaded handler, with a short comment explaining why. I'll keep it as a one-shot handler rather than tracking SizeChanged, because the old code set the width only once. If the menu is resized later, the items won't follow; that behavior is unchanged.

The IsWindowMinimizingInfo logic stays the same. The flag is still cleared after the first notification, so the warning appears at most once per run. The close path is also unchanged apart from the dialog: the embedded server is stopped only on Yes.

A test should check three things. First, after the window loads, menuItems.Width equals menu.ActualWidth minus 2 and is a positive width. Second, answering No to the close prompt leaves the window open, and Yes continues the shutdown. Third, hiding twice raises the warning notification only once.